In the WinFOV window, the field that records whether the user last typed in the width or the height box is named `token`. The name says nothing about its purpose. Rename it so the code reads clearly, keeping the current behaviour exactly.

The WinFOV form keeps a byte that the textWidth_KeyDown and textHeight_KeyDown handlers set to 0 or 1. The calculation code then checks it to decide which dimension to take from the text box. When it is 0, width comes from textWidth and height is derived through GetVideoSrcRatioHW. The field is called `token`, and only its comment explains that it tracks which box was edited last. A name like `lastEdited` states that directly, so I'm going with that rather than adding more commentary. I'm also updating the comment to use the new name.

This is a pure rename. The type stays byte and the 0/1 meanings stay the same, so no logic changes. I could switch to a bool or an enum, but that would alter the field's type and reach further than a naming fix. Every use of the field needs updating: the declaration, the comparison in the calculation, and both KeyDown handlers. I should also search the rest of the project for any other reference to `token` on this class. A quick manual check is enough: typing in either box should still drive the other as before.